The sales/purchase summary print renderer, like several sibling report renderers, no longer compiles against the shared drawing helpers. Its calls use argument names for text width, bold style and the double-line settings that the helpers do not accept. Its column-layout check also names a report type that does not match the current enum. The renderer should build again and keep printing as before. The summed report should get the nine-column purchase/sales layout and every other type the twelve-column layout. Data cells should be clipped to their column width, and the totals row should print in bold.

This renderer picks one of two column layouts from the report type. When the check passes it uses nine widths, aligns, headers and aliases; otherwise it uses twelve columns split by payment kind. It then draws the title with a double line under it, the data cells clipped to each column width minus 2, and bold per-column totals computed through GetDec. The trouble is the calls into PrintDraw. DrawText is passed wMax: and bold:, which do not match the helper's parameter names. Sibling renderers have the same kind of mismatch (maxWidth:, fontW:, brush:, size:) and are being brought in line with boxW, fontBIU, color and fontSize. The layout check compares against SitReportType.Sales. The task describes that branch as the summed report, so I believe the enum member is Sum, and I need to confirm that in the enum itself.

I'll rename the named arguments to the names DrawText actually declares (boxW for the clip width, fontBIU for the style) rather than change the helper, because many renderers share it and most are already moving to these names. For DrawDoubleLineColor I'll pass 16, 0.5 and 3 by position instead of guessing which names it uses. That only holds if the parameters after x1/x2 are y, thickness and gap in that order, so I still need to check the signature. The comment above the branch should say Sum so it matches the code.

One edge case needs checking. If a member called Sales still exists and means a different report, moving the branch to Sum changes which report gets nine columns. I have to check this against the enum and the callers. A test should render the Sum type and confirm nine columns whose colW, aligns, headers and aliases arrays match in length. It should render another type and confirm twelve columns, and check that the total row is bold and treats blank values as 0.